The helper in the SiteGraph code that finds which exon interval of a SitePath contains a given Site is called BinarySearchSiteIn, but it does a linear scan. Its own doc comment has to warn readers "despite the name". The misleading name invites wrong assumptions about cost and about sorted-input requirements. I want the helper to have an honest name, with all its callers and its documentation updated to match. Its behaviour must not change.

Today BinarySearchSiteIn walks the path's sites in pairs. It starts at index 0 if the first site is an ExonStart and at 1 otherwise. It checks whether the site falls strictly inside each interval, since the bounds are exclusive, and it returns the index of the interval's first site or -1. Nothing about it is binary. The summary comment has to start with "Despite the name", which is the clearest sign the name is wrong. I'll rename it to SearchSiteIn and rewrite the summary so it simply says it is a linear scan over exon intervals. I'll keep the notes on exclusive bounds and the -1 return. I'm not going to turn it into a real binary search. That would change the function's cost and could change its results if the site ordering has quirks, and the goal here is only an honest name.

The two call sites in this file both use the result as an index j. They then guard on Sites[j].Type not being Root and Sites[j + 1].Type not being Leaf. Both need the new name, and their logic stays the same. The method is public static, so other files may call it too. I still need to search the project for BinarySearchSiteIn and rename every reference, or the build breaks. Existing tests of this helper should pass without change apart from the name.